In the method that builds the guest tag panel, each tag group's header label is held in a local variable named `band1`. The name says nothing about what the control is, so the loop is harder to read than it should be. The variable is also used as the key in `tagDic`, where the group header is tied to its tag controls. I want the variable given a name that says it is the group's header label. This is a readability change only. Building the panel, laying it out and tracking selection must all work exactly as they do now.

In the loop over `TagGroupList`, the code creates a `DZSuperLable` for each `GuestTagGroupInFo` group and stores it in `band1`. It gives it the grey background, the group title, the font, colour, size, margin and padding, and sets `IsOnlyDisplay`. It puts the group in `Tag`. For groups where `IsOnly` is set, it adds the "(单选)" suffix through `TextMore`, `FontMore` and `ForeColroMore`. The label is then added to `fpanel`. At the end of the group's iteration it becomes the key in `tagDic`, mapped to `tagLst`. The name `band1` gives a reader none of this. "band" suggests a report band, and the trailing "1" suggests there are others, but there is only this one per iteration.

I'll rename it to `groupLabel`, which says what it is: the header label for a tag group. It is a local declared inside the `foreach`, so the rename stays within that block. I need to catch every use, including the `IsOnly` branch, the `fpanel.Controls.Add` call and the final `tagDic.Add`. Missing any of these would break the build rather than change behaviour. I won't pull the label setup into a helper method or change any property values. That would widen the change past what was asked and put the visual output at risk. The `//添加组lbl` and `// 添加组标签` comments still fit and can stay as they are. Other code that reads `tagDic` keys works on the label objects, not the variable name, so it is probably unaffected, though I'll check for any reflection or string-based lookups to be sure.

No new test is needed beyond a successful build and a quick look at the panel. Group headers should show in the same order with the same colours and the single-select suffix. Clicking tags inside a single-select group should still work through the `tagDic` mapping. The "已标注…个标签" count text is unchanged.